In the plane tween component, both tween branches copy the finished tween plane into an extra local variable just before adding it to the result list. That makes the code noisier than it needs to be. Tidy it up so each computed plane goes straight into the list, with output unchanged.

In both tween branches, the non-linear one and the linear one, the code builds a Plane called tweenPoint. The linear branch also rotates it with Transform.Rotation about its YAxis. Each branch then declares a second local, tween, set to tweenPoint, and adds that to tweenInterp. Plane is a value type, so the extra local only copies a plane that is already final. Nothing else reads tween, which means it adds lines without adding meaning. I'll add tweenPoint to tweenInterp directly in both places.

Behaviour shouldn't change, because tweenInterp receives the same plane value at the same point as before. In the linear branch the rotation still happens before the add. I considered renaming tweenPoint to something closer to "tween". I'm keeping the existing name so the edit stays minimal. A regression check should confirm that both tween modes return the same planes, in the same order and with the same count, as they did before.